The hull geometry context commands for deleting stiffeners, plates, cut-outs and seams don't compile any more. The CrossSectionChangeAction enum was reworked, so `Update` and `Remove` no longer exist. Each command should still publish its CrossSectionChanged notification, so cross-section views refresh after a deletion, and unused using directives should be cleaned up.

In this file, the stiffener delete command calls deletedStiffener.Panel.RemoveStiffener. When that succeeds and an event aggregator is available, it publishes a CrossSectionChanged message with the action CrossSectionChangeAction.Update and the mode UpdateCrossSectionOnly, and then it refreshes the selection. The enum now names that value `Updated`, so this call site and its siblings have to be renamed. The same goes for the commands that used `Remove`, which now maps to `Delete`. I'm only renaming the action. I'm not reclassifying the events, because subscribers probably branch on the action, and changing a deletion from an update to a delete here could change how views refresh. That needs its own look.

The using directive for GALDALOR.Nauticus.Commons.PresentationCore.Contexts appears to be unused, so I'm removing it in each command file that publishes with `Update`. In the two files that used `Remove`, where `Panel` is a static call, I'm fully qualifying it as GALDALOR.Commons.StructuralModel.Model.Panel so it can't resolve ambiguously. A test should pin down that deleting a stiffener publishes exactly one event with action Updated, mode UpdateCrossSectionOnly, and the removed stiffener in the list.